The button, sprite and label widgets each keep their own copy of show/hide, colour, opacity and anchored-position handling, plus the same "get the component, add it if missing" lookup. The copies can drift apart, and the button has no Position at all. Every widget should offer these the same way, and callers' code should keep working.

Today BFUIButton defines Visible (via gameObject.activeSelf and SetActive), Color and Opacity (both on TheImage), but no Position. BKSprite and BFUILabel repeat the same Visible, Color and Opacity code, on TheImage and Label respectively, and they also define Position on RectTransform.anchoredPosition. The TheButton and TheImage getters repeat the GetComponent-then-AddComponent fallback, and BKSprite and BFUILabel repeat it too. All three classes derive from Actor, and Actor already exposes GraphicForActions. So I move Visible, Color, Opacity and Position into Actor, route colour through GraphicForActions, and add a protected helper on Actor for the get-or-add lookup. I prefer this to a shared interface, which would still leave the bodies duplicated.

The risk is what GraphicForActions returns. The Actor default is GetComponent<Graphic>(). BKSprite overrides it to return TheImage. I still need to check whether BFUIButton and BFUILabel override it. If BFUIButton doesn't, Color may resolve to null before TheImage has been created, or to some other Graphic on the same object, so the button's override needs a look. Removing the per-class copies also means the inherited members must not be hidden by leftovers in subclasses. Tests should check that Color and Opacity on each widget change the expected Image or Text, that Opacity changes only alpha, that Visible toggles activeSelf, and that the button's new Position moves anchoredPosition.